In the audit table view, values of the Date and DateUtc format types come from the same UTC server dates. They are displayed through different code paths, so the same moment can look different depending on which type a column has. Both should show in the computer's local time, formatted the same way.

Right now FormatType.Date passes the value to formatters.ServerToUiDoubleDateTimeFormatter. FormatType.DateUtc does its own conversion instead: it casts the value to double, runs it through DateTime.FromOADate, marks it Utc with SpecifyKind, calls ToLocalTime, and then uses GeneralDateTimeFormatter. Since the server's dates are UTC either way, the two kinds should not differ. The hand-rolled path duplicates a conversion that probably already exists in the server-to-UI formatter. It also uses a different display format, and its hard cast to double throws if the value is boxed as anything else. I'll let Date fall through into DateUtc so both share the single formatter call, with a comment saying the server's dates are UTC.

I still need to confirm that ServerToUiDoubleDateTimeFormatter really treats its input as UTC and converts it to local time. If it does not, DateUtc columns would lose their conversion. A test should feed the same OLE-automation double under both format types and expect identical local-time strings. It should include a date on the other side of a daylight-saving change from today.